When a project has no seismic options set, refreshing a stage's seismic wall elements in the drawing view model crashes with a null reference. Stages of projects without seismic settings should simply count as not selected as an earthquake stage, and the drawing should keep working.

Right now the check that decides whether a stage is the chosen earthquake stage reads `_stage.Parent.SeismicOptions.LeftEarthquakeStageId` and `RightEarthquakeStageId` directly. When `SeismicOptions` is null on the parent, that throws before anything else runs. Going by the surrounding comments, the method then replaces the list with a new empty one, so a stage that fails the checks should end up with an empty list, not an exception.

I'll guard the comparison so that a null `SeismicOptions` makes `isThereStageIdSelected` false. Both id comparisons go inside parentheses after the null test, so the null check applies to both sides and not only the left one. I prefer this explicit check to a null-conditional comparison so the boolean semantics stay obvious. `_stage.Parent` itself is still dereferenced without a check, and that probably deserves a look. A test should build a stage whose parent has null `SeismicOptions` and confirm that the refresh runs without throwing and the stage is not treated as selected.